Several parts of the drive startup controls, including the datalogger view model, use generic local variable names like `num` for values that mean something specific, such as the number of loggers or a text position. Readers must reconstruct what each holds. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In the datalogger view model, three places call `Count()`, store the result in a local named `num`, and then set `Settings.Index` to 0xffff when that count is zero, or to the count minus one otherwise. Two of these sit inside a branch that runs when `Settings.Board` is non-null and `Settings.Index` equals `UInt16.MaxValue`. The third runs before `RefreshPlotData()`. The name `num` says nothing about what it holds, so the mapping from "no loggers" to the 0xffff sentinel is harder to follow than it needs to be. I rename it `loggerCount` in all three spots. I keep the expression and the cast to ushort exactly as they are.

The same vague name appears in other controls, so I apply the same rename there. In the plotting grid handler the local becomes `currentColumnIndex`. In the tree row counter it becomes `nodeRowCount`. In the text layout helpers it becomes `x` or `y`, matching each method's name. Each rename stays within one method scope, so nothing outside is affected. Any existing tests should pass unchanged, with `Settings.Index` still getting 0xffff for zero loggers and count minus one otherwise.